The SQL Server data access layer carries stale using directives that point at namespaces we are dropping or relocating: validation, EDI people types and the Obtedex HL7 containers. Those dangling references keep the layer tied to code we want gone. Clean them up so the project builds against the reorganized namespaces.

This file's usings still pull in Encore.DAL.Interface.Validation, Encore.DataContainers.People.EDI and Obtedex.HL7.HL7Encore.DataContainers. The wider reorganization moves HL7 containers such as HL7Order into the plain HL7Encore.DataContainers namespace, which this file already imports. The validation and EDI namespaces are probably being trimmed as well. If nothing in this file resolves a type through those three namespaces, the directives are dead weight. Once a namespace disappears they become compile errors. I would rather delete them than add stub namespaces to keep them resolving.

Before I delete anything, I need to confirm that no type in the file is found only through one of these three imports. An HL7 type that has not moved yet, or an EDI patient class, would break the build. Sibling DAL files get the same treatment, for example ArgumentValidation becomes ArgumentValidator. The check that matters is a clean compile with no ambiguous type references and no change in behaviour.